The period-date and range-sum helpers in the Line50 expressions code are harder to read than they need to be. In the sum helper, the variable for the brought-forward or future field name is called "temp" and is built in two steps. In the date helper, a value is reassigned just so it can be returned. Elsewhere, one statement ends in a stray double semicolon. The code should say plainly what it is doing, with behaviour left exactly as it is, so later changes to these period calculations are less error-prone.

The date helper builds dateFrom from COMPANY.FINANCIAL_YEAR and COMPANY.START_MONTH. For a Period from 1 through 12 it assigns dateFrom.AddMonths(Period - 1) back to dateFrom, then returns it on the next line. Returning the AddMonths result directly gives the same value and removes a mutation that readers might think matters later. The range-sum helper has two near-identical blocks, one for From == 0 and one for To == 13. Each declares a string called temp. When Prefix ends in "_MTH", temp is first set to Prefix and then overwritten with a Replace. Otherwise "_BF" or "_FUTURE" is appended. The result is used as a key into env.Fields. Calling it "field" says what it is, and assigning Prefix.Replace(...) directly collapses the two steps into one.

I am keeping the Replace call rather than switching to a suffix-only substitution, even though the comment notes that Replace acts on every "_MTH" in the prefix, not only the trailing one. Changing that would alter which field is read for any prefix containing "_MTH" earlier in the name. This work is meant to be purely cosmetic. The PRIOR_YR_MTH and BUDGET_MTH exclusions stay as they are. So do the From += 1 and the To adjustment that keep the loop off "…0" and "…13" fields. I could also factor the two blocks into a shared helper, but that goes beyond a rename and I'll leave it for now. In the state snapshot code, the BalancesYTD copy line ends with "; ;", and I'll drop the empty statement.

Tests should pin down the current behaviour. The date helper should return the start month for period 1 and eleven months later for period 12. The sum helper should include the _BF and _FUTURE fields for ordinary prefixes and skip them for budget and prior-year prefixes.